In the converter that maps a sentinel integer to a label, the local that holds the converter parameter is called `arr`. The name says nothing about what the two elements are, an integer sentinel and its replacement text such as { 0, "Auto" }. The local should get a descriptive name in both Convert and ConvertBack so the mapping is easy to follow. Behaviour must not change.

Both Convert and ConvertBack cast `parameter` to object[] and keep it in a local named `arr`. They check that it has at least two elements, with an int first and a string second. Convert returns the string when the value equals the int and otherwise returns value.ToString(). ConvertBack parses the text and falls back to the int when parsing fails. The comments explain the { 0, "Auto" } pairing, but the variable itself does not, so a reader meets `arr[0]` and `arr[1]` and has to scroll up to learn what they hold. I'm renaming it `numberAndText`, which states the element order and meaning directly. That matches the other descriptive renames going through this namespace, such as `version`, `format` and `dataByte`. I'm keeping the indexing and not unpacking into two separate locals, so the validation condition stays exactly as it is.

This is a pure rename, so every reference in both methods has to change consistently. That covers the declaration, the guard condition, the comparison in Convert, and the fallback in ConvertBack. The null and DoNothing guards, the casts and the culture behaviour all stay the same. Existing tests should still pass unchanged: { 0, "Auto" } with 0 gives "Auto" and with 5 gives "5", "Auto" converts back to 0, "12" converts back to 12, and a malformed parameter yields Binding.DoNothing.